In MoreBtn, a few local variables have names that say nothing about what they hold. These are `tmp_str` for the localized "MORE" coin notice, and `t` and `date_next` in `CheckTime`. A reader has to trace each use to see what it means, and `date_next` suggests a future date when it is really the stored claim time. Rename these locals so the code reads clearly. Behaviour, text and return values must stay exactly as they are.

The drawing code builds the notice in a local called `tmp_str`. It picks the Japanese string when `DeviceInfo.Language()` returns 0 and the English one otherwise. It then passes that string to two `GUI.Label` calls, one offset by a pixel in `textBlack` for a shadow and one at `more_pos` in `textStyle`. `CheckTime` builds a `DateTime` from the `TitleStateSystem.more_*` fields with seconds set to 0 and compares it with `DateTime.Now`. It returns 1 when the current year is greater, or when the year is the same and `DayOfYear` is greater. Otherwise it returns 0. The result sits in `t`, and the stored date sits in `date_next`.

The only problem is naming. `tmp_str` hides that the string is the notice text. `date_next` reads like "the next allowed time", when it is the moment the reward was last taken, and `t` gives no hint that it means "now is on a later day". I'll use `notice_str`, `claim_date` and `later_day`. I'm keeping `later_day` as an int, not turning it into a bool, because the method is public virtual and returns int. Changing its type would touch every caller and any override, which is more than a rename. For the same reason I'm leaving the comparison logic alone. That includes how it treats a stored date from a later year, though that behaviour still deserves a look on its own.

These are locals, so nothing outside the file should need to change. A check should confirm that the same strings still draw in both labels, and that `CheckTime` still returns 0 on the same calendar day and 1 on the next day and across a year boundary.